The form controls in the Windows web UI track their state with raw strings like "blank", "edit", "error" and "saved", and they compare commands and sort directions as literals too. A typo in any of these fails silently: the form shows the wrong panel, and nothing complains. We want these values named once and checked by the compiler across every form.

Right now this form's OnLoad sets CurrentFormState to "blank". On first load it switches to "edit" if the person has logged in before. SubmitClick starts from "error" and moves to "saved" once the update returns a positive ID. The base form class decides which content label to show by switching on those same strings. A misspelled state in any derived form would match no case, and the page would quietly show nothing.

I'm replacing the literals with named members of a FormState type: Blank, Edit, Error and Saved. The base class switches on state in its render logic and on command name in its redirect handling. Those switches stay switches, so the named values probably need to be compile-time constants, not an enum. That way the property can stay string-typed and any markup or settings that pass plain strings keep working. I'll do the same for FormCommand and DcSortDirection. Every derived form, including the contact, password, logout and new-password ones, needs the same substitution, or it keeps its fragile literal. A test should confirm the blank-to-edit transition on first load and that a successful save still shows the saved label and transfers to NextUrl.